Tests that need a registered, logged-in client each build one their own way. StoreTests keeps a private OnlineClient helper, and at least one other test class repeats the same register/set credentials/GoOnline sequence inline. If the login flow changes, every copy has to be found and edited. I want a single shared way for any test class to get an online ServiceClient for a given user name, with every test using it.

Right now StoreTests has a private static OnlineClient(Backend, string). It takes a client from the backend, registers the user with password "secret" and an address built from the user name at example.org, sets Username and Password, asserts that GoOnline succeeds, and returns the client. Another test does the same steps inline for "dora". Because the helper is private to StoreTests, nothing else can call it, and copying it is the only option.

The plan is to keep one public OnlineClient on ServiceTests and delete the private copy in StoreTests. ServiceTests seems a sensible home because it concerns the service client, though I still need to check that it has, or gets, a helper with the same signature and behaviour. I could instead create a separate fixture or base class, but xUnit test classes don't need inheritance here, and a static call like ServiceTests.OnlineClient(b, "erno") is the least intrusive choice. In StoreTests, the four call sites for erno, fanni, geza and hanna switch to that qualified call. In the download test, the inline block for "dora" becomes a call whose return value is ignored, since that test only uses b afterwards.

The key point is to keep the behaviour exactly as it is: same password, same email pattern, and the GoOnline assertion still inside the helper, so a failed login still fails the test that asked for it. Nothing new needs a test. The existing tests should pass unchanged, and if they do, that shows the shared helper matches the old one.